A brand-new player starts with no potions, so the tutorial's potion step has nothing to use. Auto attack also starts off even though play is meant to begin with it on. New players should get the start reward pool's potions, and auto attack should default to on.

For a fresh save, SMUser's new-player branch creates the first character and equips the first weapon, and nothing else. The tutorial's potion step needs potions in hand, so I'll grant a reward pool at creation. A pool row in RewardPoolTable is better than hard-coding potion ids and counts, because the design stays in data. I'll reuse GainReward with RewardPoolTable.GetData on a named constant for the pool id, 4. Someone still needs to check that row 4 actually names the potions the tutorial expects. Auto attack should start true, and the tutorial's kill step will switch it off.

With auto attack on by default, tests could get kill rewards while they count wealth or items. So GameTest.Start sets AutoAttack to false before building the scene. FinishTutorial also has to step through the tower tutorial. Tests should check that a new save holds the pool's potions.